The summon and health-bar code is cluttered with redundant casts: both operands of health fractions are cast to float, and the Frosty Friend pet is re-cast before calling Desummon. Remove the noise across the codebase so it reads cleanly, with behaviour exactly unchanged.

When the Frosty Friend pet is dismissed, this code computes iHP / iMaxHP with a float cast on both sides. It then re-casts xInst to _Spells_FrostyFriendInstance with "as" before calling Desummon. One float cast is enough: if the denominator stays cast, C# promotes iHP and does floating-point division. So 30 of 120 HP still gives 0.25, not an integer 0. If iMaxHP is zero, the result is infinity or NaN, just as before. The "as" cast looks redundant because xInst probably already has a type that exposes Desummon, so calling it directly should bind to the same method. I need to confirm that type before dropping the cast.

The same cleanup applies to the other health-fraction sites, the SwitchAnimation arguments and an effect cast elsewhere. I keep the denominator cast rather than the numerator cast everywhere, so the pattern is uniform. A test should pin two things. First, the stored summon HP fraction stays 0.25 for 30/120. Second, the energy block is still lifted only when Desummon returns true.